The clan chat dialog's community tab shows only the chat button. Players cannot see what their clan's levels unlock. The tab should list one row per clan level, showing that level's boost and percentage. Levels the clan has reached should show the boost name. The clan's current level should be highlighted. Levels not yet reached should show the experience they still require, so players can see what to work toward.

Right now CommunityTab only wires chatBtn, and InitCommunityView just opens the chat. ClanBoostItem already knows how to render a row through InitClanBoostItem(boost, level, currentLevel). That covers the selected background, the overlap, the required-exp label and hiding the name past the current level. Nothing in the dialog actually builds those rows, though. The only coverage is a test in the news tests that constructs rows by hand through Views.Build. I'll give the tab a boostGrid and a boostItemPrefab. Each time the view inits, I'll clear the grid's children, add a child per entry in userData.clanLevelDataList, and reposition. The current level comes from clanData.level, or 0 when the user has no clan, so every row renders as locked then. Clearing first matters because the tab can be initialised more than once, and it shouldn't stack duplicate rows.

The scene's dialog prefab will need the grid and the item prefab assigned. The hand-built test then becomes redundant, so I'll move its assertions into the chat dialog tests. There they run through OpenChat against the real grid, with the fixture clan at level 2. The test should pin down the labels 1, 2, 3 and the percentages +5%, +10%, +15%. It should check the spin_upgrade sprite on row 2 and the selected background only on row 2. It should check that names are visible for rows 1 and 2 but not row 3. Row 3 should show "Required Exp: 1500" with its overlap, and row 2 should have neither.